The SMS and contact code has many redundant casts, such as casting values to double or int when they already have that type, double int casts, and ternaries that return true or false. This clutter hides the real conversions. Remove these casts without changing behavior, especially the timestamp types written into property lists.

In this file, two places build an NSDictionary for a thread. One runs when thread.Time is not DateTime.MinValue, and the other adds numberOfTimesRespondedtoThread when dbVersion.Major is at least 12. Both take DateTimeUtils.ToEpoch1970(thread.Time), cast it to double, and store it under CKPlaceholderTimeSince1970Property and, in the first place, CKChatWatermarkTime. A comment elsewhere says the placeholder time is stored as seconds since 1970, as a double. So ToEpoch1970 probably already returns double and the cast does nothing. I will drop it here and at the similar call sites in the other SMS and contact files.

The one real risk is the type. If ToEpoch1970 returned an integer, dropping the cast would make NSDictionary.Add store an integer instead of a real, and the property list would change. So I need to check its signature and overloads before relying on this. A test should build the thread properties blob and assert that both keys decode as real values equal to the epoch seconds.